The maths service no longer builds against the updated shared core library. That library now names its databases by their role: rates, common and definition. It has also renamed its log-type values. This code still uses the old physical database identifiers (MACO, MDS, COM) and the old error log type. Every data access here needs to point at the database that actually holds the tables it reads, and error logging needs to keep working. This matters because pricing and curve lookups would break, or read from the wrong store, once the project is rebuilt.

Throughout this class, each data access asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for a connection keyed by a `DBN` value. Today those values are `DBN.MACO`, `DBN.MDS` and, in `GetPointShifts`, `DBN.COM`. Some calls write them short and some write them fully qualified as `PelroRio.SVCLib.Core.DB.DBN`. The catch blocks in `Premium_Spread_Multiplier` and `GetPointShifts` log through `Core_Log.LogType.LT_ERROR`. The neighbouring files are moving to `LogType.Error_log`, `Info_Log` and `Debug_Log`, and from `modExtensions` to `DataExtendedMethods`. So the core library has probably been reorganised, and the old names in this file most likely no longer resolve.

The tempting fix is a mechanical rename: MACO to one new name, MDS to another, COM to a third. I don't want that. The new identifiers describe what the data is, not which legacy server held it, and the old groupings don't map cleanly. I have to look at what each query reads. The premium-spread lookups, the yield-curve reads of `YCTenorDays`/`YCRATEMID`, and the currency-pair query keyed on `@CcyPair` are rates data, so they go to `DBN.RatesDBName`. The Kappa parameter queries and most of the other MDS-based lookups are shared reference data, so they go to `DBN.CommonDBName`. A few don't follow their old grouping. Two MDS-based readers near the middle of the class read rates and belong on `RatesDBName`. Another MDS reader reads definition data, and so do the basis-day check for the left currency (formerly MACO) and `GetPointShifts` (formerly COM); all three go to `DBN.DefinitionDBName`. I still need to check each of these against the table names in its query, because a wrong choice compiles cleanly and only fails at run time.

For logging, `LT_ERROR` becomes `Core_Log.LogType.Error_log`, matching what the other files use. The message text and the rethrow behaviour stay as they are. `Premium_Spread_Multiplier` still rethrows the same exception, and `GetPointShifts` still wraps it in `PelroRioServiceException`.

There are a few places where it is easy to miss something. One premium-spread method builds an accessor when it declares `oConn` and then builds another inside the try block. Both must name the same database, or the first is wasted and confusing. The yield-curve methods reassign `oConn` partway through for a second query, and both assignments need updating. The fully qualified `DBN` references must change as well as the short ones. In the first method, `sVolSourceMode` is read from entity config before the connection is made, and that stays untouched.

Other files need the same treatment, and the neighbouring ones already show it: alias `ProcessStatus` to the Maths data contracts, drop the now-unused usings, and switch log types and extension-class names. Any remaining MACO, MDS or COM references elsewhere in the project also need the same per-query review. I should search for all of them rather than assume this file is the last.

A test should show that the project builds against the new library. Beyond that, each data-access method should request the expected logical database. A fake factory that records the `DBN` passed to `GetAccessor` would catch a query sent to the wrong store. In particular it should confirm that the basis-day check and `GetPointShifts` ask for definitions, that the yield-curve and spread lookups ask for rates, and that the Kappa lookups ask for common. It should also check that a failing query still logs at error level and still surfaces its exception.